Tidy up redundant boolean and control-flow idioms in the defeat-tips popup: a comparison of a bool against true and a trailing bare return at the end of a void method. The code should read plainly without changing behavior, matching similar cleanup elsewhere in the save-data code.

In GetItemDefeatTips the watch-ad gating branches on `isMoney == true`. Since isMoney is already a bool, the comparison adds nothing. The coin branch then checks `AlneNorAdManager.Instance.HaveVideo` and `PlayerPrefsTools.MoneyVideoNum > 0` to decide whether `_btnWatchAd` is interactable. Later, the method that decrements the money video counter through `SetMoneyVideo(MoneyVideoNum-1)` ends with a bare `return;` right before its closing brace, which is dead syntax. I'm doing the same kind of pass in SaveDataManager, dropping `? true : false`, `== false` and redundant parentheses, so this file should match.

Both edits are purely syntactic. `if(isMoney)` takes exactly the same branches as before. Dropping a final return from a void method changes nothing. No callers or counters are affected. A test, if any, only needs to confirm that the button's interactable state still follows the chosen counter and video availability for both the coin and energy paths. It should also confirm that the money counter still drops by one after a watched ad.